Game logos in the focus view drift sideways. Each time a logo is assigned, its horizontal offset is added to the position it already has, so switching between items or reloading a preview keeps shifting the logo further. The logo should sit at its configured offset no matter how often or in what order items are shown.

In FocusItem, both the path that sets up a logo from anthologyItem and the preview path that takes currentPreview.logo call SetNativeSize and then build anchoredPosition. The x value is the logo's current anchoredPosition.x plus logoOffsetX, while y is just logoOffsetY. Since the same logo Image is reused, x picks up every earlier offset. Nothing puts it back to a baseline in between, so moving through several items leaves the logo wherever the running sum has got to. The y axis is fine because it is assigned outright.

The fix is to treat logoOffsetX as absolute, like logoOffsetY, in both places. I could instead save the original x once and add the offset to it, but that means extra state and still breaks if the layout changes. Absolute offsets keep the two axes consistent. The catch is any item whose logoOffsetX relied on a nonzero base x. Its data probably needs adjusting, and I'll check that separately. A test should show the same item in the focus view several times, then switch between items, and confirm anchoredPosition equals the item's offsets each time.